A date can only be made from text through the implicit conversion, so anything that needs to construct a NeoDate explicitly from a string, or through reflection, serialization or similar machinery that looks for a constructor, has no way to do it. I want a NeoDate to be constructible directly from a string, parsed the same way the implicit conversion parses it today.

Right now NeoDate offers a default constructor, one taking a DateTime and one taking year, month and day. The only route from text is the implicit string operator. It returns NeoDate.Null for null or empty input and otherwise parses with DateTime.Parse under CultureInfo.CurrentCulture. Code that wants to write "new NeoDate(text)", or binding or serialization code that probably looks for a string constructor, cannot use that operator.

I'll add a string constructor that leaves value unset for null or empty text and otherwise parses with the current culture. Then the implicit operator can delegate to it, so the parsing lives in one place. The operator still returns the shared Null instance for empty input rather than a fresh empty object, so its behaviour stays the same. Note that "new NeoDate(\"\")" gives a separate empty instance, not Null itself. A test should check that the constructor and the implicit operator agree on a culture-formatted date, that empty or null input yields a date equal to NeoDate.Null, and that malformed text still throws the way DateTime.Parse does.